The announcement list in the admin area shows guestbook entries instead of announcements. Deleting an announcement by its id removes a row from the guestbook, not the announcement. Both should work on announcements, so that a posted notice appears in the list and goes away once it is deleted.

GetPubPages and DelPubByid sit in the Pub class, but both query the Guest table. The paging query selects from Guest ordered by guest_id descending, and the delete runs "Delete From guest Where guest_id = ...". An announcement added through AddPub is therefore never listed. An id taken from an announcement row would delete whatever guest message happens to share that number. This looks like leftover copying from the guestbook code. The fix is to point both methods at the pub table and its pub_id column, and to rename the parameter to pub_id so callers are not misled. ExecuteSqlPages, SqlValue and the try blocks stay as they are.

I should check that the pub table really has pub_id and title columns and that AddPub writes to it. I should also check the admin pages that pass an id to DelPubByid. A test should add an announcement with a unique title, see exactly one matching row in GetPubPages, delete it using that row's pub_id, and then confirm the row no longer appears in the list.